The partial class CommonXMLFileIAA, split across several files, no longer compiles. Several parts each declare their own private SQL constants under the same names, such as C_SUBSTANCE_SQL, C_USELIST_SQL and C_REGULATION_SQL. The compiler rejects these as duplicate members of one class, and the copies have drifted apart in spacing. funcblnSetRegulationInfo also needs its declaration to fit alongside the other versions of that method in the class. I want the class to build again, with one consistent definition of each master-table query, and with no change to what the XML readers and writers load or produce.

CommonXMLFileIAA is one class spread over many files. This part declares C_SUBSTANCE_SQL, C_SUBSTANCEGROUPNM_SQL, C_USELIST_SQL, C_AREA_SQL and C_REGULATION_SQL. Other parts declare some of the same names again, and two other parts also add C_MATLST_SQL, C_CON_USEYN_SQL and C_CON_USE_SQL between them. In Visual Basic every partial part adds to the same type, so two private constants with the same name are a duplicate declaration and the build fails. The copies are not even identical. Some use the older line-continuation style, and the spacing differs, for example around REPORTING_TRESHOLD_NAME_E and FROM M_AREA_INFO.

Keeping one copy and deleting the rest in place would work, but it would leave the queries scattered and hard to find. So I'm taking the SQL constants out of every part that declares them, this file included. Before that, I need to check which of them are still referenced anywhere in the class. Any that are still used have to be declared exactly once, in a single place. Any that are not used can simply go. The "固定値" copy carries the note that these master queries have no WHERE clause, so each call loads the whole table and lookups go through DataTable.Select. Whatever single definition survives must keep exactly those column lists and that unfiltered behaviour.

funcblnSetRegulationInfo here takes a path, a CommonDataSet.RegulationDataTableDataTable and a ByRef error string. Another version of this method probably exists in a different part of the class and is declared with Overloads. If so, VB requires this one to say Overloads too, so I'm adding that modifier without changing the signature or the body. As a check, the project should build with no duplicate-member or overload errors. A test should also confirm that reading and writing the IAA XML still fills the regulation, use-list, substance and area data with the same columns as before.